In the sheep actions state machine, the GetFur and LoseFur states each repeat the same steps: fetch the parent entity, log an error and stop if there is none, swap the parent's agent sprite to the fur or no-fur animation, and set the parent's resources flag. The duplicated copies can drift apart when one is edited. Consolidate this shared step so both states run one code path, with the same behavior as now, including the wool handling that follows in LoseFur.

Right now GetFur and LoseFur each call Entity.TryFetchParent, log "Unable to fetch sheep parent?" and yield break when it returns null, then copy the parent's agent sprite, set its AnimationGuid to FurSprite or NoFurSprite, write it back with SetAgentSprite, and call SetResources with true or false. The only difference between the two blocks is that boolean and which sprite it selects, so I want that logic in one place.

I'll add a private helper, SetFur(bool fur), that performs the fetch, the error log, the sprite swap and the SetResources call, and returns the parent, or null when there is no parent. I considered having it return a bool, but LoseFur still needs the parent afterwards for the Wool item handling. Returning Entity? lets GetFur test with "is null" and LoseFur bind the parent with "is not Entity parent", and both yield break on failure as they do now. The sprite choice becomes fur ? FurSprite : NoFurSprite, and resources are set to fur, which matches the current pairing of FurSprite with true and NoFurSprite with false. The comment about sprite and resources living on the parent moves into the helper's summary.

The edge case to preserve is the missing parent: the error must still be logged once and the state must end without reaching GoTo(Idle) or the wool code. No other callers need to change. A test should check that GetFur and LoseFur leave the parent with the right animation and resources flag, that LoseFur still runs the wool logic with the parent, and that both stop early when there is no parent.